Starting an emergency task other than the first from the designer's context menu gives the wrong mission. Every entry in the task's mission list carries the first block's data, so the second emergency task loads the first one's scene, name, fighters and weapons. Each task should get its own block's settings, so that the scene MainControl builds matches the task that was chosen.

In TemporaryTask the parsing counts the "{" blocks with Underworld.GetTextLength and sizes Missions to that count. But it pulls the block text m once, with index 0, before the loop. Every mission_Datas built in the loop then reads its scene, name and the other fields out of that same first block. The fix is to move the GetTextInfos call inside the loop and pass i, so each entry parses its own block. The other field reads already index inside m, so they can stay as they are. Another option would be to cache all blocks up front. That adds nothing, because the loop already walks blocks in order.

I want a test that drives the real path: build a LoadScene and a TemporaryTask with id 1, then call StartTask through the editor hook. After that it should assert that the scene switches to "Loading", that the loader targets "Mission4", and that the task survives the load still Enabled. It should also check that Missions[1] has the second block's name, PvE vector, player character 2, and an enemy with a Katana on difficult AI. Those values differ from the first block's, so a test that passes only with the fix proves each block is read separately. The test should also check there are no script errors.